If the MPEG navigation renderer form closes any way other than the path that explicitly finishes the recording, such as the window's close button, the output MPEG file is never closed. The movie is then left unfinished. Closing the form any way should always finalize an open recording, exactly once.

At the moment the renderer opens a fresh "MPEGOutput" + i + ".mpg" file and calls MPEGRenderer.CloseFile() in only one place. That place is the handler that closes the file and then calls Close(), so the movie is finished before the form goes away. Any other teardown runs Dispose without touching the file, so the recording is never finalized. The fix is to have Dispose close the file when disposing. Dispose cannot call CloseFile unconditionally, though. After the explicit path has already closed the file, a second close could misbehave. And if the form is disposed before OpenFile ever ran, there is nothing to close.

I'll keep a private _fileOpen boolean. It is set right after OpenFile succeeds and cleared before each CloseFile, both in the explicit handler and in Dispose, so a re-entrant Close/Dispose sees it as already false. I prefer this over asking the native renderer for its state, since I'm not sure the wrapper exposes that. A test should check two things: closing the window directly produces a complete file, and the explicit close path never calls CloseFile twice.